Console commands that end in an array parameter get the wrong values. The array comes back padded with default entries for the leading tokens, so a command typed as "sum 1 2 3" or "join - a b" sees extra blank or zero elements. The trailing array should hold exactly the remaining arguments, so that commands like joins work.

When a command's last parameter is an array type, the argument parser creates the array with the length of the whole token list, strs_.Length. It then fills the slots from startingIndex_ onward at their original token positions. The slots before startingIndex_ keep their defaults. The comment spells this out: "f 1 2" with start 1 becomes {0, 1, 2}. A sum hides the flaw because the extra zeros add nothing. For strings the padding shows up as null entries, so string.Join would put extra separators before "a-b". The fix is to size the array at strs_.Length - startingIndex_ and write each value at i - startingIndex_. The comment changes too, so that "f 1 2" gives {1, 2}. When no tokens remain the result is an empty array, which seems right.

For the tests, I'll keep the existing sum case and add a string-array command, "join", with a leading string parameter. Typing "join - a b" must print exactly ">a-b<". That fails today because of the leading null slots, so it pins down both the array length and the element offset.